Reading saved RED documents back goes wrong in several ways. A self-closing element for a string or simple-valued property takes its value from whatever follows it instead of coming out empty. Text with non-ASCII characters loses those characters when read from a string. A type name that does not fit the type asked for fails with a cast error instead of being treated as unresolved. References from one document can carry over into the next read. Each document should be read faithfully and on its own.

For value-type, string and enum properties, the reader always calls reader.Read() to step onto the content. On a self-closing element such as <Name/> there is no content, so that call moves past the element to the next node. The property then gets its value from a sibling node, or reading breaks. I will skip that step when reader.IsEmptyElement is true. I will also let the existing string branch, which already sets String.Empty for whitespace, set it for an empty element too. How enums and other value types behave on an empty element still needs a look, because ReadContentAsString on an element node is probably not what is wanted there. A test should read a self-closing string property followed by a sibling property and check both values.

StringXmlReader sizes its buffer by character count and encodes with Encoding.ASCII, which turns every non-ASCII character into '?'. I will switch to UTF8 and size the buffer with GetByteCount. XmlReader reads a stream without a byte order mark as UTF-8. A string whose declaration names another encoding could still be misread, which is probably rare. A round trip of text with accented or non-Latin characters pins this down.

When a type name resolves to something that is not a T, the code still builds it through GetObject and then fails on the cast to T. Checking typeof(T).IsAssignableFrom(instanceType) first sends that case down the same path as a name that cannot be found. Finally, the read entry point already clears unresolveTypeNames. ReferenceCache should be cleared beside it so references resolve only within the document being read. A test should read two documents in a row that reuse the same reference ids.